Several test classes each carry their own private helper that turns an image pixel position into the "X,Y" screen point that tap, drag, down and move commands take. The copies differ: the warp tests ask the view component for its origin and scale, while the retouch and brush tests read the view and image layout directly. That duplication invites drift, so the same pixel could land on different screen points depending on which suite you are in. The test player should offer this mapping once, so every suite aims at image positions the same way.

Right now the warp tests have a private At(p, x, y). It finds the FreeImageView under Window/Content/View, asks ScreenPositionToImagePosition(Vector2.zero) for the image position at the screen origin, reads GetImageScale(), and returns ((x - origin.x) * s, (y - origin.y) * s) formatted with the invariant culture. Tap, Drag and the hand-written down/move sequences in the circle-warp and menu-item tests all go through it. The retouch tests hold a second copy that works from the RectTransforms: view.offsetMin plus the image's anchoredPosition plus the pixel times image.localScale.x, along with a Text formatter. The brush tests inline that same layout arithmetic a third time, shifted by half a pixel to hit pixel centres.

The trouble is three copies of one idea, and the warp copy is the odd one out. It goes through the component's inverse mapping rather than the layout. Those should agree, but if they ever didn't, a warp test and a retouch test aiming at "pixel 60,45" would press different places, and nobody would notice until a test broke for a confusing reason.

I am putting the mapping on TestPlayer itself: ScreenAt(Vector2) returns the screen point from the RectTransform layout, At(x, y) formats it, and a static Text(Vector2) does the invariant-culture "X,Y" string. The helper calls by the test player already, and the retouch tests need the Vector2 form, since Handle adds an offset before formatting. I am choosing the layout arithmetic over the view component's inverse because two of the three suites already use it, and because it lets me leave FreeImageView out of the test player. The cost is that the warp suite now depends on the layout and the component's idea of its own origin and scale agreeing. I expect they do, but that is exactly what rerunning the warp tests has to confirm.

In this file the private At goes away. Tap and Drag call p.At. So do the inline down/move strings in the circle-warp test and in the loop over menu items 4 through 8. The warp coordinates stay raw pixel positions with no half-pixel shift, which matches what the old helper did. The brush suite keeps its own thin At that adds 0.5 before delegating, so its centre-of-pixel aim is preserved. Once the helper leaves, the globalization import here may be unused, and that needs a look. The retouch suite drops its three helpers for ScreenAt, At and TestPlayer.Text.

Nothing new needs a dedicated test. The warp assertions are the pin. The source-x range after a push, the scale and rotate checks, and the undo/redo/reset round trips only pass if taps land where they did before. For the menu items, each drag is followed by a close that must return to SceneMain with one history entry. If the shared mapping were off by the view offset, these would fail at once.